The national cup header in the match report builds its round name by calling an extension method on the match-day count. We are moving these helpers off primitive types and onto explicit utility classes, so this call site needs to follow. The header text itself must stay exactly the same.

When isNatCup() holds, MatchReportGUI takes the last match-day count from matchData.Clubs[0].CurrentNatCup. It turns that into a round name with an extension call, GetNatCupRoundName(nationID), made directly on the count. Then it joins the localized "MatchReport" and "NatCup" words, the round name and both club names into ContentWindowHeader. The extension style hides where the wording logic lives. It also spreads helper methods over plain integers, the same pattern that position.WithinLimits shows in the promotion code. That call is being moved to RangeHelper as well.

I'll call NatCupRoundWordingUtil.GetNatCupRoundName directly. I pass the count first and Nation.ID second, in the same order the extension used. I'm not keeping the extension as a thin wrapper, because that would leave two ways to make the same call. Any other callers of the old extension probably need the same update, so I still need to look for them. A test should check that the header string for a given round and nation is unchanged.